The upgrade system in UpgradeManager does nothing at the moment. GetUpgradeValueCurrentOf always returns 0 and IncrementUpgradeValueOf discards its input. The hand-unlock fraction is never stored and always reads back as 0. GetCurrentIncome also always returns 0. As a result, buying an upgrade or picking up a bonus during a run never changes weapon power, fire rate, range or income, and the unlock progress is lost. The stored upgrade values need to round-trip for both weapons, with permanent and per-run amounts kept apart. Income should then report the collection weapon's total.

Right now every accessor on UpgradeManager is an empty shell. GetUpgradeValueCurrentOf and GetNewHandUnlockFraction return 0f, and GetCurrentIncome does the same. IncrementUpgradeValueOf and SetNewHandUnlockFraction have empty bodies. The class already declares the backing fields. There is one per combination of stat, weapon and permanent-versus-temporary, such as playerWeaponData_Collection_Added_Power and playerWeaponData_Execution_Added_Range_Temp, plus newHandUnlockFraction. Nothing reads or writes them, so no upgrade path can have any effect.

This matters more now because the weapons are about to derive their live stats from the manager. ExecutionWeaponCustom and CollectionWeaponCustom gain Power, RangeFloat and FireRate properties. They go through a helper on TorsaraBehaviour that adds the weapon data value, the permanent upgrade and the temporary upgrade. With the getter returning 0, those properties would just echo the base weapon data.

There are four upgrade types (Power, Firerate, Range, Income), two weapon types and the tempValue flag, so sixteen fields. I want each mapping to be visible at a glance. A switch over the tuple (upgradeType, weaponType, tempValue) gives one case per field, with the same shape in the getter and the incrementer. A dictionary keyed by the tuple is the other obvious option. It would mean restructuring storage that is already laid out as named fields, and those fields may be serialized or referenced elsewhere, which still needs a look. Nested switches would triple the indentation for no gain. The collection weapon enum member is spelled CollectionWepaon. The reason for the spelling is unclear, but it is the existing name, so I match it exactly.

For edge cases, any combination outside the sixteen falls to a default. The getter returns 0f and the incrementer leaves everything untouched, so a new enum value added later degrades quietly instead of throwing. The Power fields hold integers, judging by the cast the assignment needs. Each increment is therefore converted with (int), which drops any fractional part before it is added. The other stats accumulate as floats. Callers probably pass whole numbers for power, but that is worth confirming. The tempValue parameter defaults to false in both methods, so existing call sites keep hitting the permanent fields.

GetCurrentIncome should report the collection weapon's income from both permanent upgrades and the current run. I sum playerWeaponData_Collection_Added_Income and its _Temp counterpart, and I document that on the method. Execution income is deliberately not part of that sum. The unlock fraction pair becomes a plain read and write of newHandUnlockFraction. Elsewhere, the weapon classes and the TorsaraBehaviour helper change to consume these values. Whoever resets the temporary fields between runs still needs checking, since nothing here clears them.

A test should pin down a few behaviours. Incrementing each of the sixteen combinations must change only its own field and be readable through the matching getter. A temporary increment must not show up when reading with tempValue false, and a permanent one must not show up with it true. Incrementing collection power by 1.5 should add 1. Setting the unlock fraction and reading it back must return the same value. GetCurrentIncome must equal the collection permanent income plus the collection temporary income, and execution income must not affect it.